When the output config editor is requested without a parent, it never appears. The code just constructs a GraphicalOutputConfigGUI and hands it nothing to show on. The editor should open in its own window that the user can see and close, and closing it should release the editor.

In the branch where the event carries no parent to host the editor, the code only assigns a new GraphicalOutputConfigGUI to outputConfig. A bare control with no parent is never displayed, so the user gets nothing. I want to wrap it in a Form sized to the control's Size, with the control docked to fill it. Closing the form should dispose the control along with it. I run that form with Application.Run on a dedicated background thread set to STA, so it has its own message loop and doesn't depend on whether the caller has one. It also doesn't block the caller the way ShowDialog would. Because the thread is a background thread, it won't keep the process alive on exit.

One thing needs a look: outputConfig is now set from another thread, so any other code that reads it right away could see null or hit cross-thread access. The test should click buttonCreateConfig on a CreateNewConfig and pump until a form holding the GraphicalOutputConfigGUI shows up in Application.OpenForms. It should then close that form through Invoke and check that the form ends up disposed.